The shared helper module under Rotinas is called just "Op". Every form and class calls its routines by that name: the help-file lookup, the backup-name variable substitution, and password decoding. "Op" says nothing about what the module holds. That makes the code harder to read and search, and harder for new contributors to find things. I'd like the module to have a clear, descriptive name, with every caller across the project updated so the application still builds and behaves exactly as before. While touching the execution screen, tidy the redundant parentheses around delegate constructions.

Right now the execution screen uses the Rotinas.Op helpers in two ways. It calls Rotinas.Op.MyHelpFile to build the HelpProvider1.HelpNamespace path next to the executable. It also calls Rotinas.Op.SubstituirVarBakups to expand variables in several places: the backup prefix (PrefixoBackup), each FilesCopy entry, each source file before copying, FicheiroZIP, and each FilesCloud entry. Nothing is broken. The problem is naming. "Op" gives no hint that this is a grab-bag of general utility routines, so anyone reading a call like Rotinas.Op.SubstituirVarBakups has to jump to the definition to learn what kind of thing it is.

I'm renaming the module to UtilityFunctions and updating every caller. The alternative would be an Imports alias in each file, or a thin forwarding module named Op. Either one would leave two names for the same thing and keep the cryptic one alive. A clean rename is cheap here because the compiler finds every missed reference. The routine names themselves stay as they are, so SubstituirVarBakups, MyHelpFile and DescodificarSenha keep their signatures and behaviour, and only the qualifier changes.

Callers reach the module through different qualifications, and each form needs matching care. This file uses Rotinas.Op. Other forms use Classes.Rotinas.Op or the full EvmeLia.Classes.Rotinas.Op. frmMain calls Op.MyHelpFile() unqualified, probably through an Imports of the Rotinas namespace. MyHelpFile appears both with and without trailing parentheses. Visual Basic accepts both for a parameterless member, so I keep each call site's existing form and only swap the name. The forms to update are frmSelBD, frmMSG, frmHist, frmSendE, frmSplash, frmCFG, frmReg and frmMain. frmReg also calls DescodificarSenha through the module, and that reference moves too. The new ZIP class in the Operacoes namespace calls SubstituirVarBakups and should use the new name from the start. I still need to search for any other Op references, such as in modules or scheduled-service code, before I'm done.

In this file I'm also removing the doubled parentheses in New ProcessarBarra((AddressOf IniciarBarra)) and New ReiniciarBarra((AddressOf IniciarBarraItem)). The extra parentheses add nothing. The delegate still targets the same method, and the Me.Invoke calls, including the one that passes sFile.Length, behave as they did. It's purely cosmetic, and it makes those lines read like the other Invoke calls nearby.

There's one edge case to watch. The Me.Invoke calls run from a background worker and marshal to the UI thread, and I'm not changing that threading at all. The substitution results also still flow into the same logic as before. That covers the Directory.Exists and File.Exists checks on FilesCopy and FilesCloud entries, the Split on "\" that keeps only the file name, and DisplayResults showing "Comprimir para > " with the ZIP path. So the only risk is a reference I miss, and that would show up as a build error, not a behaviour change.

For verification, the main check is that the whole solution compiles with no reference to Op left. Beyond that, I'd want a test to confirm that SubstituirVarBakups, called through the new name, gives the same expansion for a backup prefix, a FicheiroZIP path and a file-list entry as it did before. The test should also confirm that MyHelpFile still returns the file name joined onto the application directory, so every form's help namespace points to the same place. A quick manual run of a backup, a copy, a ZIP and a cloud step on the execution screen would confirm that the progress bars still reset and advance through the tidied delegate calls.